The composite analytics service is currently registered with nothing behind it, so analytics events reach no provider. It should forward events to Firebase, App Center and Facebook, so that the data the application collects reaches the analytics backends it relies on.

Right now RegisterAnalytics builds CompositeAnalyticsService with its parameterless constructor. The IAnalyticsService registration that follows probably hands out that composite, so every tracking call fans out to nothing. The simplest fix is to pass the concrete services in as an array, right at the registration. FirebaseAnalyticsService needs the named "Background" and "DispatcherNormal" schedulers, a way to get the current context through ContextHelper.Current, and a cancellable lookup of the current activity through IActivityTracker. I resolve that tracker lazily inside the lambda, as the permissions registration does, rather than capturing it early. App Center is resolved from the container as IAppCenterAnalyticsService, so it keeps whatever configuration it already has, and Facebook is constructed directly.

Those named schedulers, IActivityTracker and IAppCenterAnalyticsService all have to be registered, and I still need to check that. The Schedulers alias is added to the namespace, probably because another namespace in scope also has a type named Schedulers. The Alritec.Client.Feeds using goes as no longer needed. A test should resolve IAnalyticsService and check that one event reaches all three providers.